In the hover raycaster, the vector that sets the direction of the hover push is named `forward`. It is really a blend of the body's up vector and world up, so it points upward and not forward. The name misleads anyone who tunes or debugs hover behaviour, and it should say what the vector is.

For each hit, the code takes `car.mainRig.transform.up`, adds `Vector3.up`, and scales the sum by 0.7. On level ground the comment says this gives (0, 1.4, 0). It then passes that vector, times `hoverForce` and the `hoverCurve` evaluated at `h.distance * useLean`, to `AddForceAtPosition` as an acceleration at the offset position. Nothing in that math has anything to do with the car's forward axis. Yet the local is called `forward`, and a reader could easily think the hover also drives the car along.

I'll rename it to `pushDirection` and update its one use in the force call. That is the only change. The expression, the scale, the curve input and the application point all stay exactly as they are, and the existing comment already explains the blend. Since behaviour doesn't change, there is nothing new to test. A quick check that the hover force is unchanged on flat and tilted ground is enough. This matches the other local renames going in at the same time.